In the test level, tapping the SceneController's enableWeapons action does not work, because the scene controller never gets the weapon objects. Tapping enableWeapons should run cleanly, and the player rig should still report its position (0.0, 0.0, -10.0) afterwards.

Scenes builds the MachineGun and MissileLauncher objects under scene.ref_playerObj and stores the array only in ui.ref_weaponsList. The scene controller has its own ref_weapons reference, which is probably what enableWeapons iterates, but nothing assigns it here. It probably stays null, so tapping enableWeapons likely fails before the player rig can be shown. The crosshair line next to it already shares one object between ui and scene by chaining the assignment. I'll use the same pattern so both references point at the same array instance. That keeps the foreach that adds MeshRenderers acting on the objects the controller will toggle. Building a second array would leave two lists that can drift apart.

The test should open a fresh Level session. It taps SceneController enableWeapons, then shows PlayerRig, and asserts "Player at (0.0, 0.0, -10.0)". That confirms the tap completes and the rig stays at its spawn position. Whether enableWeapons reads anything else that is still unwired needs a look.